Under 地税申报, the monthly enterprise income tax (A) node opens its declaration form for the quarter instead of the month. The form's declaration period should be the current month, so monthly filers declare against the right period.

The view behind TS_SDS_YB_ACmd, TS_SDS_YB_AView, builds its hosted frmTS_SD_A_YJ with EnumMonthSeasonYear.SeasonDeclare. Because of that, the form works out its period as a season even though the node is meant for monthly returns. This is probably a copy from the seasonal variant of the view. The simplest fix is to build the form with EnumMonthSeasonYear.Month. The form already takes the period type from its constructor, so it seems better to pass the right value than to add period logic to the view. I still need to check whether other monthly views carry the same mistake.

For the test, I click the toolbar and then the TS_SDS_YB_ACmd node through ModuleShell, using a company set on PublicInfo.Sys_Comp. I then read the form's private pubSQ field and assert that it equals TS_SB_Date.MonthString. That way the test checks the period that comes out, not the enum value passed in.